The Frames input assistant has no test for a visualization that contains a frame element which lists that same visualization among its contained visualizations. This self-reference is a real cycle that users can build. The assistant should still offer items for such a visualization. It must not come up empty, fail, or keep walking the cycle without end. I want a regression test that covers this case, so that later changes to how frames are walked cannot quietly break the assistant for projects that contain such a cycle.

The existing tests in this class use the FromALibrary helper to load a library with the frame element type, the Frame and References libraries, and a named scenario. They then drive the UI or components against the project in _project. None of them builds a visualization whose frame refers back to itself. Any code that follows ContainedVisualizations to gather frame content is the place where such a cycle would matter. I have not checked how the input assistant category walks frames, so whether it guards against revisiting a visualization still needs a look. The test should pin the behaviour down either way.

For the setup I build the smallest project that reproduces the cycle. It has a "Plc Logic" object, an application under it, and a visualization "Main" under the application. "Main" holds one VisuFbElemFrame element whose Id is set to main.UniqueId and whose ContainedVisualizations are "Main" and "Other". I also add a second, empty visualization "Other", so the frame has a non-cyclic target as well. I add "Main" to the object manager only after the element is in its VisualElemList, so the stored object already carries the cycle. I run it under a scenario named "FrameCycle".

The assertion creates the input assistant category by its GUID and calls GetItems(false, _project.Handle, gdMain). It requires that the result is not empty. I deliberately avoid asserting exact items or their order. What matters here is that the cycle neither hides every entry nor breaks the call. A stricter check would tie the test to presentation details that other tests already cover.